Tile size and screen dimensions are written as bare numbers all over the game: 16 for a tile, 18 for the number of visible tile columns, 256 and 240 for the low-resolution screen. The camera and map rendering code is one of the worst spots. Nobody can tell which 16 means "pixels per tile" and which is a coincidence, and changing the resolution or tile size would mean hunting down every copy. Please make these places refer to the shared definitions so the meaning is explicit, with no visible change in scrolling or drawing.

The camera and map drawing code does all its tile-to-pixel conversion with the literal 16. ClampScroll bounds the scroll to (mapWidth - 18 + 2) * 16. The scroll-target calculation and CalcScroll turn a tile position back into pixels by multiplying by 16. GetScreenTiles sets endX to startX + 18 + 2 + padding. Each draw call places its sprite at x * 16 minus tileScroll and y * 16: coin tiles, tileset tiles, entities drawn under and over the player, the flag, the player in the palette pass, and particles. Here 18 is the width of the view in tiles and 16 is pixels per tile, but the code never says so. The same 18 and 16 also have to agree with the 256x240 render target set up at startup.

The fix is to name these values once and use the names everywhere. The rest of the game is being moved the same way, with Core.TileSize, Core.ScreenWidth and Core.ScreenHeight replacing the literals in hitboxes, sprite frame cutting, Tiled object conversion, menus and the bus cutscene. In this file I use TileSize for the per-tile pixel factor and DrawTilesX for the visible tile count. I also looked at deriving the column count from ScreenWidth / TileSize at each call site. I decided against it because the +2 in both ClampScroll and GetScreenTiles already mixes in margin tiles. A named visible-width constant keeps that arithmetic readable and in one place.

TileSize and DrawTilesX need to be integers. ClampScroll returns an int through Clamp, and GetScreenTiles produces int tile indices, so a double or float constant would either fail to compile or quietly change the rounding. Where the factor multiplies a double, such as ex * TileSize or pxx * TileSize, the result is floored just as before. The particle call is the exception and stays unfloored, as it was. The flag keeps its mix of an int flagX times TileSize minus half the texture width, so its centering is unchanged. To keep the behaviour identical, DrawTilesX must equal 18 and TileSize must equal 16. I need to confirm both where they are defined.

Some spots are left as they are for now. The divisions clampScroll / 16.0 and scroll / 16.0 still use the literal, and the doc comment's worked example stays at 40 tiles giving 0..384 pixels. The divisions are pixel-to-tile conversions and are equivalent for now, but they should probably get the same treatment in a follow-up. The band of 6.0 to 8 tiles that keeps the player near the middle also stays literal. It is a tuning choice, not a unit conversion.

Elsewhere, render target creation should take Core.ScreenWidth and Core.ScreenHeight. Its comment should stop claiming it "matches" those values, since it now simply uses them. The centering math for the portrait, logo and text rectangles should also use ScreenWidth in place of 256, and ScreenHeight in place of 240 where that literal appears. The 160 and 208 in the portrait layout are layout positions, not screen size, so they stay. I also need to make sure that nothing else in the project still hard-codes a second copy of these numbers that could drift.

The tests should pin the current numbers down. ClampScroll with a 40-tile map should allow exactly 0 through 384. GetScreenTiles should give endX - startX equal to 20 plus padding. The scroll target for a player in a few known positions, including near both map edges, should match the old integer results. A render smoke test should produce pixel-identical frames at the same scroll, so any accidental change in type or rounding shows up.